In Level21, once the ship counter reaches zero, the victory handling repeats on every frame instead of happening once, so LevelEnd keeps being scheduled until the scene changes. A tap on the victory screen can also be counted more than once, inflating WinCount and GridCount. Victory should fire exactly once, and each win should be counted once.

In Update, the check on PlayerPrefs "ShipNum" < 1 has no guard of its own. It stays true on every frame after the counter empties, so each frame disables the pause button's collider again, sets Victory to 1 again, and calls Invoke("LevelEnd", 0f) again. I gate that block on Victory still being 0. Victory is set to 1 inside the block, so the block runs once. I still need to confirm that Start resets Victory to 0, or a stale value would stop the level from ever ending. I prefer this to a private bool because Victory is already the state the tap handler reads.

The tap handler sets TouchEnabled to false and then adds to WinCount and possibly GridCount. A pending Invoke("Touch") probably sets TouchEnabled back to true later, which would let a second tap add to the counters again. So I also call CancelInvoke("Touch") in that handler, and I need to check that nothing else relies on that invoke after victory. A test should check that LevelEnd runs once per victory and that WinCount and GridCount each go up by at most one per win, even with repeated taps.